The "Dups" wrappers on Truple return their base results through a double cast via object. That hides what is going on and reads like a workaround. They should use a plain downcast, matching the same wrappers on Actor, while keeping identical chaining behaviour.

AddClass, AppendTo and Append on Truple call the base implementation and return the result as a Truple. They cast to object first and then to Truple. The double cast is only needed when the compiler cannot see a relationship between the two types. Truple is probably derived from the type the base methods return, so a direct (Truple) cast should compile and say plainly that this is a downcast. The cast through object adds nothing and could hide a real type mismatch if the hierarchy ever changes. The same pattern appears in Actor's Dups region and in Viewit, so I'm making all of them consistent rather than touching only this file.

Chaining should behave exactly as before, since the runtime object is the same instance. I still need to confirm that the base return type really permits a direct cast to Truple and to Actor, because otherwise the build fails. A test should call AddClass, AppendTo and Append on a Truple, check that the results are still Truple instances, and check that the DOM effect is unchanged.